Issue 36 (4): on the Trial Balance screen, the Monthly and Comparative buttons wrap past the height of their button panel, so a user cannot reach them. This is worse under Mono, where the buttons are wider. Reverse Stock Balance also opens at its designed size instead of fitting inside the main window, so part of it can sit out of sight. Both screens should show everything a user needs.

The trial balance sets the captions of Cmd_Show6Col, Cmd_2ColComparitive and Cmd_Show6Col_Monthly on buttons that sit in FlowLayoutPanel1. That panel does not scroll, so buttons that wrap below its height are simply clipped. The least intrusive fix is to turn on AutoScroll for that panel once the captions are set. Resizing the panel or the form would disturb the layout on other platforms. rpt_TrialReverseStock only checks rights on load: if the user lacks them, it calls Dispose, and as written it would then carry on. I add an Exit Sub after Dispose. Otherwise the form should place itself like the other report screens: cascade when AutoCascadeWindow is 1, and otherwise sit at 0,0 and size itself to mdiMain's DisplayRectangle less 7.

For the test I add ReportButtonsInSight in this test class. It relies on the shared helpers in TradesTests: OpenOnFullScreen opens a screen with the main window filling the screen, because the test display has no window manager. InSight checks that a control lies wholly inside each of its containers. The test scrolls the panel to each button and checks that the button is in sight. It also checks that the Reverse Stock form is in sight and that Tb_Main's right edge fits within the client width. A Fact runs this as admin and asserts both "True True" lines.